The test ABrushAndAClickPlaceAParticleAndEmptyClearsIt does not check that the empty brush clears a particle the player has just placed. Its second half starts a fresh game and repeats the whole setup. The test should clear the particle in the same game, and be shorter.

Right now the test starts a new Session, places a particle in layer_0/vcube_1_2 with the proton- brush, and asserts on the cell tag and the C_Target, C_Proton and C_Spin texts. It then throws that session away. A second new Session repeats every step from NewGame through the placement click before pressing "button empty" and clicking the same cell. The clearing assertions depend on a replayed setup rather than the state the first half already checked. The repetition also means any later change to the setup has to be made in two places.

I'll keep the Session returned by the first Do in a local, game, and continue with game.Do("button empty", "click layer_0/vcube_1_2", "frames 1"). This assumes Do returns the session, as the chained new Session().Do(...) already suggests. Both sets of assertions stay as they are: tag "4" and proton 1 with spin -1/2 after placing, then tag "0", proton 0 and spin 0 after clearing. The trailing "frames 1" still lets the UI text refresh before it is read.